The track-building screen picks which half of the current rail tile is being placed with `RailTail.Side.Side0`/`Side1`. Those names no longer match the side enum's members, which are now `top` and `bottom`. As a result the cost preview and the paid build cost cannot be worked out correctly. Build cost should again follow the chosen top or bottom half.

In RotateRails the side of the current rail tile is chosen in two places. One is where the cost preview is computed alongside the alpha and scale animation. The other is inside the click handler that confirms the build and charges the negative cost. Both map `gameState.currentRailTailIsTop` onto `RailTail.Side.Side0` or `Side1` and pass that to `currentRailTail.buildCost(side)`, which is added to `hex.landCost()`. The side enum now uses `top` and `bottom`, so these references no longer line up. The fix is to use `top` when the flag is true and `bottom` otherwise, keeping the same mapping as before.

Both sites must change together. If only one is fixed, the preview and the charged amount could disagree. I should also search the rest of the project for other uses of the old names. A test should check that choosing the top or bottom half gives land cost plus that half's `buildCost`, both in the preview and in what is charged.